When Ignore Accents is on, the lookup-replace and text-replace cell operations recognise accented text as matching, but they do not replace it. For example, searching for "cafe" in "café bar" should give "tea bar", and it does not. Matching and replacing should agree, so that a rule flagged as matching really changes the cell. The tests should cover this.

Each of the two replace operators uses an `IsMatch` path that strips diacritics from the cell when accents are ignored, in `processorContext.IgnoreAccents` and `_bIgnoreAccents`. The replacement step does not do this. It then runs `_reMatch.Replace` over the original `strSource`. A pattern built from "cafe" is tested on the accentless text, so the cell counts as matching. When the same pattern runs on "café", it probably finds nothing, so the cell comes back unchanged. The fix I'm choosing is to run `DiacriticsHelper.RemoveDiacritics` on `strSource` before the regex replace, in both operators, using the same condition as `IsMatch`. That way the replace sees the same text that was matched. Mapping match positions back onto the accented original would keep the other accents, but it is more intricate. I'm not doing it now.

The tests should pin down a few cases. A lookup with `IgnoreAccents` must turn "café bar" into "tea bar". A text replace with both `WholeWord` and `IgnoreAccents` must turn "Café bar" into "tea bar", which also checks that the word boundary holds on the stripped text. I'm also adding a `NumbersReplace` case that uses `Keep_Match` with a null `NumberReplace` and `Digits = 0`. It guards that "5 apples, 20 pears" comes back unchanged, since that shared replace path is being touched.